The 250000-byte size limit on class images is only enforced when the image editor hands over a BitmapImage. When the new value arrives as a raw byte array, oversized images get through unchecked. The same limit should apply to byte-array values, so large images are rejected consistently.

Right now imgClasse_EditValueChanging casts e.NewValue to BitmapImage and returns early if that cast yields null. Any other value type is accepted without a size check, including a byte[]. So the limit on img.StreamSource.Length only applies to bitmap values, and an oversized image passed as bytes reaches the editor. The cancel branch sets e.IsCancel and e.Handled, and it should run for both kinds of value.

I'll also cast e.NewValue to byte[] and return early only when both casts are null. Then I compare a single length against the same 250000 threshold: the array length when bytes are present, otherwise StreamSource.Length. That keeps one cancel path rather than duplicating it. The bitmap branch still assumes StreamSource is non-null, which may need a look. Tests should confirm that a byte array over 250000 is cancelled, one at or below it passes, and null values are still ignored.